The codebase still uses the old SyleLio root namespace. The product and its code need to sit under ProtectorNet instead. NCEWebPushSink and the notification code around it should live in ProtectorNet.Notifications and reference their dependencies under that root, so the solution builds consistently after the rename.

NCEWebPushSink sits in SyleLio.Notifications. It imports SyleLio.CacheTools, CommonActors, Db, NCE, NCE.Common and WebPush. The project-wide rename moves every one of those namespaces to the ProtectorNet root. If this file keeps the old names, its usings stop resolving and the build breaks. Its own namespace also has to change to ProtectorNet.Notifications, because controllers and other sinks import the class from there. The only edit is swapping the root prefix. I leave the class body and its drop-after-shutdown behaviour alone. Setting up a global alias or a compatibility namespace would only keep two names alive, so I don't.

The rename has to land in every file at the same moment, including fully qualified references such as ProtectorNet.Db.ValidationErrorException and `using static` imports. It probably also needs a search through config files or reflection-based type-name strings, which a compiler won't flag. The check is that the full solution compiles and the existing notification tests still pass unchanged.